The SEO evaluation grid can't show suggested keywords or competitors yet. It reads its columns by property name, and these session items only expose public fields. The grid should list them with their ID, phrase or domain, search count, and a localized yes/no for whether each one is already tracked.

Today SeoSuggestedKeywordSessionItem stores ID, Keyword, SearchCount and IsKeyword as public fields. Keyword defaults to an empty string and SearchCount to -1, meaning not yet retrieved. A grid that binds columns by property name through reflection won't see fields, so those columns come up empty or fail. I'm turning them into auto-properties and keeping the same initial values, so an unfetched count still reads as -1. Making them properties rather than writing wrapper objects keeps the session data as the single source, which matters because the count updater writes SearchCount directly on the session items. The class stays [Serializable]. It is probably held in session state, so I still need to check whether any serialized copies of the old field shape could be read back. Then the boolean: I'm adding a read-only IsKeywordText that returns GlobalStrings.Yes or No, so the grid shows words rather than True/False.

The competitor item needs the same treatment, with IsCompetitorText, and the grid markup must name these properties. A test should render the evaluation page and check that a suggested keyword shows its phrase, its count text and the localized yes/no.